The filter command classes often call a FilterLogic or MediaLogic method, store the result in a local variable and return that variable on the next line. This adds noise without adding meaning. Return the result directly instead, with no change in behavior, so the commands are easier to read.

In this command, the execute path calls filterLogic.AddTrackEffect(this._filterContent) and the undo path calls filterLogic.DeleteTrackFilter with the filter's ID and TrackID. Each stores the result in a local, eventAddTimeline or deleteTrackEffect, and returns it on the next line. The same pattern appears in the sibling filter commands and in the factory methods that build AddTrackFilterCommand, FilterCopyPasteCommand and SplitTrackFilterCommand. The locals carry no information beyond what the method name already says, so I fold each one into its return statement.

This is purely a readability change. The returns stay inside the using blocks, so FilterLogic and MediaLogic are still disposed only after the call has produced its result. The comment about finding the filter by its own ID and track stays where it is. I leave the early returns of null and result.Item2 untouched. Existing tests should pass unchanged. A useful test would confirm that execute and undo still return the logic call's result, and that undo still deletes the same filter on its original track.